When a project save cannot write its files, the app currently behaves as if the save worked. It clears the read-only flag, records the new project path, and lets a close or a new project go ahead. The result can be lost or half-written work. A failed save should leave the project unsaved and stop the operation that depended on it.

In this save routine, SaveProject is called, and then the temporary project files are deleted, ProjectDC.IsReadOnly is cleared and GlobalVariable.ProjectPath is set to targetFile. I'm making SaveProject log its error and then rethrow, where before it swallowed the error. Without handling here, that exception would escape into the UI. So I catch it around the call and return result straight away. The follow-up steps then never run, and the caller doesn't treat the project as saved. I don't log again, because SaveProject already wrote the error. What result holds at that point, and how callers read it, I still need to check. It has to mean "not saved" so that a close or a new project gets cancelled.

The test should pin down that SaveProject throws an IOException for a target folder that doesn't exist.